When messages arrive from the server while a control is still hidden, such as one on a tab page never opened, updating it from the socket threads can fail or land on the wrong thread. Every control should update reliably, and tapping the album art should respond.

The socket threads marshal UI updates with Invoke, which needs each target control to have its window. Today the form builds its controls in InitializeComponent and never forces their windows. Hidden controls, probably those on tab pages not yet shown, then have no handle when an update arrives. Invoke can fail, or the window gets created on the socket thread, which is the wrong thread. I could check IsHandleCreated before every Invoke or route every update through the form. But those checks would be spread over many call sites. One pass in the constructor, right after InitializeComponent, fixes the cause in one place. It walks the control tree recursively and reads each Handle, which creates the window on the UI thread.

The edge case is controls added after construction. They would not be covered, so they still need a look. I am also wiring ALBUMART's Click event to an ALBUMART_Click handler, which has to exist on the form. A test should update a control on an unopened tab from a socket thread and check that the change appears, with no exception.